The wrapper for the 天罚1 shooting buff, along with its nested closure class and its OnSelect async state-machine struct, relies on per-type handles to native fields and methods that are never declared. Their members and static setup probably refer to those handles, so the wrapper cannot be built or used. Each wrapper type should hold its own cached native field and method handles, resolved once when the type initialises, so that buff type, description, select/remove hooks, constructor, and the closure and state-machine fields all reach the right native members.

The outer class BaseBuff1AdvBuffPublicLi1clLiAdBuStDeUnique wraps a native buff with a clouds field and the members BuffType, Description, OnSelect, OnRemoved, a constructor and a private `<>n__0` helper taking a Board. The nested __c wraps a compiler-style closure whose static slots hold a shared instance and a cached predicate over LightCloud. The nested _OnSelect_d__5 value type holds the async step's state, builder, owner, board, cloud, token and awaiter. Every one of these forwards to native code. That needs a field-info or method-info pointer per member, and the pointers have no declarations. Most likely the existing static constructors and accessors use names like NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0 that resolve to nothing. I will confirm that when I compile.

I will declare the pointers as private static readonly System.IntPtr, one per native member, in the type that owns the member. They must stay per type. A static readonly field can only be assigned in its own type's static constructor, and the closure and state-machine types resolve their class pointer as nested types of the outer class. So __c and _OnSelect_d__5 each need their own set and cannot borrow the outer class's. Resolving the handles on every call would also work, but it repeats native lookups on hot paths like Description and MoveNext. Caching once at type init matches the other buff wrappers being treated the same way, such as 电力相生, 腐化契约 and 腐朽之息.

Naming has to match the references exactly, including the ordinal suffixes and the lambda ordinal. For example __9__5_0 and _OnSelect_b__5_0_Internal_Boolean_LightCloud_0 tie the lambda to method index 5. The state machine has both _cloud_5__2 and _token_5__3, unlike 电力相生's _token_5__2, so I must not copy those names across. Initialisation order also matters. Nested types look themselves up under the outer class pointer, so the outer static constructor has to run first. I need to check that each nested static constructor touches the outer class store before it resolves anything.

Other wrapper files in the same namespace probably have the same gap and need matching declarations. A test should pin down that the project builds. It should also check that after type initialisation every declared pointer in all three types is non-zero. Finally, it should check that reading Description and the state machine's board field goes through the correct native member rather than a neighbouring one.